When the game scene is assembled in code, every secondary screen (store, character select, difficulty select, the gift screens, gift pack, one-arm, sign-in, art sign-in, wait, cloud save, leaderboard, in-game, results, slot machine) comes up active at once. They all wake immediately and stack on top of each other, instead of staying dormant until their panel layer opens them. The in-game screen is also missing the shield display, coin-progress indicator, play button and background percent display that the game code expects. Screens should start closed and these pieces should exist, so the built scene behaves like a properly authored one.

Right now the bootstrap builds nearly every screen with the same generic helper, Add<T>(gui.gameObject, name). It creates a child object under the PanelManager's object and attaches the component. Nothing deactivates those objects, so each screen is live the moment it is built. Its Awake and OnEnable run during construction, and it is visible alongside every other screen. A PanelManager is meant to show one screen at a time and activate it on open. Starting with everything active goes against that, and probably lets screen code run before references like characterSelect.scrollRect or signIn.signInUnitList are wired up.

My fix is a small dedicated helper for screens that belong to a layer. It takes the PanelManager and a name, creates the GameObject, calls SetActive(false) before anything else, parents it with SetParent(layer.transform, false), and only then adds the MenuPanel component. The order matters. If the object is inactive before the component is attached, Awake is deferred until the layer opens the screen. Flipping it inactive afterwards would already have let Awake and OnEnable fire. The T : MenuPanel constraint keeps the helper limited to real screens. Add stays as it is for plain components and for children of screens. Those children can stay active themselves, because an inactive parent already keeps them dormant.

I am not converting everything. MainMenuGui and LevelSelectGui keep using Add, so both stay active. The main menu is presumably the screen shown on launch. Whether level select also has to start active is an assumption I should confirm against how MainMenuGui uses levelSelectPanel. Popups are untouched; they keep coming from menu.popupLayer.screenPrefabs through Popup<T>.

The in-game screen needs more than the switch to the new helper. IngameGui has fields the builder never sets: shield, coinsProgress and playButton. GameController has percentInBackground. Leaving them null probably leads to null references once play starts. I'll add a "ShieldIcon" object that starts inactive and holds a Text assigned to ingame.shield. I'll add a "CoinsProgress" object with a "CoinIcon" Image beneath it. I'll add a "PlayButton" carrying IngameMenuButton plus a Button component. I'll add a BigPercent named "PercentInBackground" under the root. I'm assuming the shield only appears when a shield is active, which is why its icon starts hidden; that guess needs checking against IngameGui.

I'm also making GameController the first sibling under root right after creating it. Since the scene is built in code, sibling order is whatever creation order happens to be. Putting the game controller first gives it a fixed position in the root hierarchy. I'm inferring that something depends on this, such as hierarchy-based lookups or draw order, and that still needs verifying rather than assuming.

A test should build the scene and check several things. Every screen made with the new helper should be inactive and a direct child of its PanelManager. Main menu and level select should still be active. No screen's Awake should have run before the layer opens it. ingame.shield, ingame.coinsProgress, ingame.playButton and game.percentInBackground should be non-null, and the shield icon's object should start inactive. GameController's transform should have sibling index 0 under root. Opening a screen through the layer should activate it and run its initialisation exactly once.